When a macro file has a geometry element with bad or missing data, such as a point without its name or a tangent/intersection number that cannot be parsed, the element's Load still reports success. A corrupt entry then slips quietly into the loaded macro. Load should return false in these cases so callers can tell that loading failed.

In this line class's Load, a failed base.Load, or a bad TangentNo in the LinePtCircle and Line2Circles placements (bErrCase2, bErrCase3), leads only to `Exception X=new Exception();`. That builds an exception and never throws it, so nothing happens and Load carries on as if all were well. The reference point class has the same pattern with `new Exception();` after base.Load and after a bad IntersectNo. I could turn these into throws, but Load already returns bool, so its contract is to report failure through the return value. Callers probably already check that result, though I still need to confirm they do. Returning false at each of these spots is the smallest change that matches the signature.

An early return leaves the object partly filled, which seems acceptable because a false result means it should not be used. I'll change the point class in the same way. The test should build a Point element with Coordinates placement, X and Y but no name, and assert that CReferencePoint.Load returns false.